When a new profile is created, its CustomSymbols subfolder path is built by gluing the user ID and a hard-coded Windows backslash together. On platforms that use a different separator, this does not give a proper nested folder. Profile folder paths should be built correctly on every platform the app runs on.

In this service, when a new user profile is set up, the code calls UtilityMethods.CreateProfileFolder(newUser.ID) and then passes newUser.ID + "\\CustomSymbols" for the resources subfolder. The literal backslash is only a separator on Windows. On other platforms the result is probably a single oddly named folder rather than CustomSymbols nested inside the profile folder, and later lookups under the profile folder would miss it. I'll switch to System.IO.Path.Combine(newUser.ID, "CustomSymbols"), which picks the separator for the current platform. The existing ordering still applies: the profile folder is created before its subfolder.

The same pattern appears elsewhere and needs the same treatment. The profile-creation paths in the view models concatenate the same way. The delete and rename calls build AppViewModel.Folder + "\\Profiles". The camera control appends "\\Matrix", and the POP3 and IMAP helpers build their log file paths the same way. I should search the whole project for remaining "\\" literals. I also need to check whether CreateProfileFolder itself combines its argument with the base folder portably. A test should create a profile and assert that the CustomSymbols directory exists under the profile folder named by ID, using Path.Combine for the expected path.